The main window has no way to reach the remote control function or the Valtevik GMM function. Operators have to go elsewhere to start them, unlike the other tools, which each have a button on the main form. Please add one button for each on the main window, next to the existing ones such as Auto Pilot. Each button should start its function when clicked. Their captions and placement should be localizable in the same way as the existing buttons, so translated builds keep working.

Every button on MainForm follows the same pattern, ending today with btnAutoPilot. It is declared as a field and created in InitializeComponent. Its layout and text come from resources.ApplyResources, and its Click event is wired to a handler in the form's code-behind. I want the two new buttons to follow that pattern exactly. Hard-coding Location, Size or Text in the designer code would break the localizable setup the form already uses. That means the real layout work goes into the form's resource file: entries keyed by btnRemoteControl and btnValtevikGmm for position, size, text and tab index. Any localized resource files probably need matching entries too. If an entry is missing, ApplyResources probably just leaves that property at its default rather than failing, so a button could end up with an empty caption or in an odd place without any error.

The valtevik button gets a handler named after it. The remote control button is wired to button5_Click. That name is unclear, but it has to match the method in the code-behind, so I will check that both handlers exist there with the right EventHandler signature. Otherwise the form will not compile.

I add both buttons to Controls before the existing ones, which puts them on top in z-order. That only matters if their bounds overlap another control, which I should check in the resource layout. A test should open MainForm and pin down three things: both buttons are visible with the expected captions, they do not overlap other buttons, and each click reaches its own handler. It should also check that tab order stays sensible.